The filters on a profile are edited through a pop-up dialog from the property grid, and nothing checks how that dialog treats the user's changes. The behaviour users depend on is that Cancel discards everything and leaves the profile's filters untouched, while OK hands back the edited filters without having altered the originals mid-edit. A regression here would quietly corrupt saved profiles, so this behaviour needs to be pinned down by an automated test that runs without a real UI.

The ProfileFilter property on Profile carries a UITypeEditor, reachable through TypeDescriptor, that opens a modal dialog for the ProfileFilters object. The existing tests in this file cover the converter's summary text ("2 filters set") but not the editor. What matters is that the editor works on a copy. If it bound the grid straight to profile.ProfileFilter, a cancelled edit would still leave changes behind. I am not changing the editor itself, only locking in its contract.

To drive EditValue without a message loop I need an IServiceProvider that also acts as IWindowsFormsEditorService. A small private class can return itself from GetService and, in ShowDialog, reach into the dialog, change IncludeWB on the object being edited, and return a preset DialogResult. It does not show the form. That depends on the dialog's first control being a PropertyGrid whose SelectedObject is a ProfileFilters. This matches how I expect the editor builds its form, but I still need to check it against the editor code. The drop-down members can stay empty because the edit style is modal.

The test should first check that GetEditStyle returns Modal. With Cancel, EditValue must return the very same instance (Assert.Same), and IncludeWB on the profile must still be String.Empty. With OK, the returned ProfileFilters must carry "edited" while the profile's own filters still read String.Empty. That last check proves the edit happened on a copy and not in place.